The version check makes the main window wait until the download server answers or the request fails, which can take a long time on a slow or unreachable network. The window should stay responsive while the check runs, and the up-to-date or new-version banner should still appear once the answer arrives. When the server can't be reached, neither banner should show.

Today UpdateStatus calls WebClient.DownloadString, which blocks the UI thread. It compares the returned text with CurrentVersion and then sets the UP0 or UP1 banner. I'm making it an async void method that awaits DownloadStringTaskAsync. The WebException catch still returns early, and a finally block disposes the WebClient. I'm using async/await rather than a background thread because the continuation comes back on the form's synchronization context, so the code that shows the banners can keep touching controls directly without Invoke. The catch probably only sees WebException, the same as before. Any other exception inside an async void method would reach the synchronization context, and I still need to look at whether that can happen here.

The reachable-proxy test in VersionCheckTests now breaks. It reads the banners right after StartThrough returns, but the answer arrives later as a posted message. So each test needs to pump messages the way the program's loop does. I'm adding a helper that calls Application.DoEvents and sleeps briefly until either banner is visible or a time limit runs out. In the reachable-proxy test, pumping must happen before listener.Stop and before the assertions, and I give it 10000 ms. It should still pin down the request line and which banner matches the served version. The closed-port test can never show a banner, so it always waits the full limit. I keep that limit at 1000 ms so the test checks that nothing shows, without slowing the suite much.